In the curve window, two things go wrong. When the user picks another curve from the curve list, the window can keep working on the previously selected curve's index instead of the one chosen. When the window is opened offline and the connection then comes online, the measuring set for the displayed curve's parameters is never built, so no live values arrive until the curve is reopened. The window should always follow the curve selected in the list, and it should start measuring as soon as the connection comes online.

Today the curve setup routine works from wCurveIndex as it stands and never looks at cmbCurve. A selection made directly in the combo box may therefore not be the curve being set up. The comment I want to add says SetNewCurve chooses the curve in the list too, so I can safely take wCurveIndex from the selected Comboboxstructur's lItemdata whenever SelectedIndex is at least 0. If nothing is selected, wCurveIndex stays as it is, which covers startup before the list is filled.

The curve parameters are added to the measuring set only inside an If bOnline block. That block does both jobs: when bMeasOrEditCurve is true it adds every sParam(k).X and Y up to wMaxParCount, and then it calls MakeSet. Offline, the curve parameters are therefore never added to the set. When eChangeToOnline arrives later, the status handler only enables the buttons and nothing requests the values. I will fill the set regardless of the connection and keep only MakeSet behind the bOnline check, guarded as before by wSetLength > 0. In the eChangeToOnline branch I will call MakeSet under the same length guard. I prefer this to redoing the whole curve setup on reconnect, because it leaves the displayed values and any edits alone.

Still to check: whether AddToSet offline has side effects beyond recording numbers, and whether calling MakeSet twice on the same set number is harmless. A test should select a different curve in the combo and confirm the title and parameters follow it. It should also open a curve offline, go online, and confirm its parameters are measured without reopening.